After the rider passes a door into the double lane, or back into the single lane, the new lane is only one piece long. A turn can come right after the door, and the rider ends up off the track instead of riding the lane to its door out. Each new lane should give a proper run of track.

When the trigger switches category, ChangeThemeAreaTrigger connects the old lane to the new one and then calls NextDoublePiece or NextPiece with 1 as the first argument. That argument is probably the number of pieces to lay before the next change. With only one, the new lane is a stub. A turn met straight after the door, as seed 6 does in the double lane, leaves no track under the rider. The same stub shows up on the way back to single and on building-to-single.

I'll pass Random.Range(7, 10) at all three call sites. The integer overload excludes the upper bound, so each lane gets 7 to 9 pieces. That is long enough to ride and still varies from run to run. I'm leaving the second argument at 0. I still need to check that the managers accept a count this large next to their turn logic. A test should play seed 6, reach Double, then ride back to Single. It should assert that the rider stays within 60 units, on the horizontal plane, of the nearest piece and that no errors are logged.